The time helpers in Utils hard-code tick counts as raw literals, one of them written as a double and cast to long. These numbers are hard to read and easy to mistype. The helpers should express day, hour and second in terms of the standard .NET tick definitions, so their intent is obvious and returned values stay the same.

Right now SystemGetTimeTicksForOneDay returns a double literal cast to long. SystemGetTimeHoursFromTicks and SystemGetTimeTicksToSeconds divide by the bare numbers 36000000000 and 10000000. Each value is correct for 100-nanosecond ticks, but a reader has to count zeros to check it. The day value also makes a pointless trip through double before becoming a long. TimeSpan already exposes TicksPerDay, TicksPerHour and TicksPerSecond as long constants with exactly these values, so I use them directly. Keeping the existing (double) cast in the divisions preserves fractional results before narrowing to float.

Behaviour should be identical: the constants equal the old literals, and the day value is now an exact long with no floating-point conversion. I leave SystemGetTimeSecondsForOneDay alone here. A quick test should assert that the day ticks equal 864000000000, that one hour's ticks give 1.0 hours, and that 10000000 ticks give 1.0 seconds.